Form categories, answer statuses and notification types are written as bare integers (1, 2, 0) across the app. That makes the code hard to read and easy to get wrong. These values should be expressed by name, and app behaviour should stay exactly the same.

In this seeding service, the sample Alvenaria form gets `categoryId = 1` and the generated answer gets `statusId = 0`. Elsewhere, the finalize path sets `statusId = 2`, and the notification handler compares `notificationType` against 1 and 2. Comments explain what some of the numbers mean, but nothing ties them together. Some code already uses `FormRespostaStatusEnum.NaoIniciado`, so the project is half-converted. I'll use the existing enums from CyroTro.Qualidade.Enums: `CategoriaFormEnum.Tarefa`, `FormRespostaStatusEnum.NaoIniciado`/`Finalizado`, and `TipoNotificacaoAppEnum.NovaInspecao`/`InspecaoRespondida`. Each gets an `(int)` cast because the model fields are ints. Changing those fields' types would ripple through persistence and sync, so I'm avoiding that.

The main risk is a wrong mapping. I need to check that `CategoriaFormEnum.Tarefa` is 1 and `NaoIniciado` is 0, because the seeded questions and answers depend on this form. I also need to check that `Finalizado` is 2 and that the notification enum values are 1 and 2. Any file that uses these enums needs the using directive. A test should assert the numeric value of each enum member and check that the seeded form and answer keep the same stored ids.